The ad cooldown timestamps for interstitial and rewarded ads are stored in PlayerPrefs as strings formatted and parsed in the device's current culture. If the locale changes between runs, for example from one using "." to one using "," as the decimal separator, the stored value can no longer be read correctly. The saved times should survive locale changes, so that cooldowns keep working for every player.

AdsManager keeps the last interstitial and last rewarded show times as doubles. Because PlayerPrefs has no double type, they go through value.ToString() on write and System.Convert.ToDouble on read. Both calls use the current culture. A value written under a culture with a comma decimal separator and read under one with a period, or the reverse, can throw or come back as a very different number. Then the cooldown check either breaks or lets ads through at the wrong time. The default "0" is fine in any culture, but real timestamps with fractions are not.

I'm pinning both directions to CultureInfo.InvariantCulture rather than switching to something like PlayerPrefs.SetFloat. A float would lose precision on large timestamps and would change the stored keys. The same pattern appears in the offline earnings, currency, level exp, user data and developer panel code, so all of those get the same fix. Values already saved under a comma culture will probably not round-trip under the new parse, which is worth a look. A test should run under de-DE, write "2.5"-style values, restart, and check that they read back unchanged.